The dispensing program store has several faults. Copying the current product onto itself wipes its program, because the target's rows are deleted before the copy. Database errors during a copy are silently ignored. Fetching a step for any index other than 0 returns nothing. The task can also start right after a load that left an update pending. Each should behave correctly or report the failure.

In the copy routine, `Dis_db.Del(ProductID)` runs before the current product's rows are copied across. When `ProductID` equals `PLC.Data.PLC.CurrentID`, that delete removes the source, and the product ends up empty. The cleanest fix is to return early once the mutex is held. The `finally` block still releases it on that path. The empty `catch` hides every database failure, so I will rethrow instead. The mutex comment that mentions swallowed exceptions probably needs rewording too.

The step lookup calls `Dis_db.Find` with `Index` as the program number. But the stored tree is the group's program 0, the same one `Read_db` loads, and `Index` only selects a child inside that tree. Passing 0 to `Find` and keeping `Index` for the child pick fixes it. In the start routine I will check `UpDate` after `Read_db()` and return false before the origin is snapshotted through `OriginPos`, so the task does not start in that state. I still need to look at what sets `UpDate`.

Tests should cover four things:
- Copying onto the current ID leaves its rows intact.
- A failing delete or copy surfaces an exception and still releases the mutex.
- A non-zero `Index` returns the matching child.
- Start returns false when `UpDate` is set.